Two lookup queries in the Ekycdata layer paste the firm number straight into the SQL text. This happens in the main query and, when CCM software is enabled, in the second query as well. Every call therefore produces a different statement, and an odd firm-number value can break the SQL. The firm number should be passed as a bound value in both queries, so the statement text stays fixed while results stay the same.

Separately, the CCM-side search in the first lookup ignores the email CC address a caller supplies. It should narrow the results by that address too.

Both methods build `lcSql` by appending fragments. The firm number `tcfirmnumber` is concatenated right after the fragment at 166972 in the first method and after the fragment at 169912 in the second. When `tbccmsoftware` is set, each method also appends a second block that includes `" and firmnumber=" + tcfirmnumber`. The value is never quoted. Any non-numeric or empty value therefore turns into malformed SQL, and the statement text changes on every firm. The string is then handed to an `OracleDataAdapter` and filled into `dt`.

I want the firm number supplied as a bind value in every place it appears. The main clause keeps its table fragment but drops the concatenated value and binds a parameter named `firmnumber`. The encoded fragment has to end in a placeholder of that name for this to work, and I still need to check that against the string table before relying on it. The CCM clause gets the literal placeholder `:ccmfirmnumber`. After the adapter is created I set `SelectCommand.BindByName = true`, add `firmnumber` unconditionally, and add `ccmfirmnumber` only when `tbccmsoftware` is true, which is the only case where that placeholder is in the text.

Elsewhere in the project there is a simpler pattern: one parameter added with no `BindByName`, as in the `helpcode` lookup. That relies on positional binding. It is fine with a single placeholder but fragile here. The number and order of placeholders depends on `tbccmsoftware`, and other clauses are appended conditionally around them, so binding by name is the only approach that doesn't tie correctness to append order. I use a distinct name for the CCM occurrence rather than reusing `firmnumber`. That way each placeholder maps to exactly one parameter, and the conditional add matches the conditional text one-to-one.

The other need is in the first method's CCM branch. It already filters on PAN and email address when they are given, escaping single quotes, but it has no filter for the CC address. I add a clause on `emailccaddress` guarded by `string.IsNullOrEmpty(tcEmailcc)`, escaped the same way as the neighbouring email filter for consistency. The caller has to pass `tcEmailcc` in, and the call sites probably need a look to confirm they supply it.

For edge cases, the firm number now binds as whatever type `tcfirmnumber` is, so Oracle's implicit conversion decides the comparison. That should match the old unquoted numeric literal for well-formed values. An empty firm number no longer produces broken SQL; it just matches nothing. `WriteToErrorLog` still records `lcSql`, so the log will now show placeholders instead of the firm value. Anyone reading those logs should know that. The client-code filter in the second method stays concatenated.

Tests should run both methods with `tbccmsoftware` false and true. They should confirm the same rows come back as before for a known firm and that the parameter count matches the placeholders in each case, so there is no missing or extra bind error. For the new filter, a test should confirm that a non-empty CC address narrows the CCM results, that an empty one leaves them unchanged, and that an address containing an apostrophe still executes.